When data-permission filtering is set to use the IN form, the generated SQL is broken. The warehouse filters (both the salesperson-hierarchy variant and the per-user table variant) fail when the query runs. The employee (YG_NO) filter runs but does not restrict rows by the user's allowed employees. Users relying on these permission filters either get errors or see the wrong records. The IN form should produce valid SQL that restricts results exactly as the non-IN form does.

In the isUseIN branches, the warehouse subquery reads "SELECT MY_WH.WH FROM MY_WH {0}_MY_WH". Once MY_WH is given the alias {0}_MY_WH, the bare table name can no longer be used as a qualifier. The database probably rejects this with a "could not be bound" style error, so every query that gets this filter fails. Both warehouse builders have the same fault: the one that joins the SALM_CHK hierarchy union and the one that joins the {0} table filtered by USR. The employee filter has a different problem. It builds "{2}.YG_NO IN ( SELECT 1 FROM {0} {0} WHERE {0}.USR='{1}')", which returns only the constant 1. Its result therefore keeps only rows whose YG_NO equals 1 whenever the user has any rows at all, not the YG_NO values they are allowed. It looks like an EXISTS-style subquery turned into IN without changing the select list.

The fix is to make each subquery select the column being compared against. For the warehouse filters that is {0}_MY_WH.WH, qualified by the alias already used in the join conditions. For the employee filter it is YG_NO from the {0} table. The joins, placeholders and string.Format arguments (tableName, s_user_id, alias) stay the same, so callers are unaffected. The subqueries need no EXISTS correlation or DISTINCT, because IN already handles duplicates.

A test should build each filter with isUseIN true and run it against a database. The warehouse queries must execute and return only warehouses tied to the user's customers or salespeople. The employee query must return exactly the YG_NO values listed for the user, including a user whose allowed YG_NO values do not include 1.